The fractal viewer has no way to save a view to a file and reopen it later, and no quick access to recently used files. The wanted outcome is a File menu with a short recent-files list. That list should ignore case differences in paths, should never show the same file twice, and should drop the oldest entry when it is full.

The form is getting a File menu with open, save and favorites items. It also gets a short list of recently used .fractal files, which is read back from Settings under numbered keys. The list itself is a small collection with a maximum size, and its rules belong in a unit test in this parts test class rather than only in the form tests. Paths on this platform compare without regard to case. So adding "/a/one.FRACTAL" after "/a/One.fractal" must leave a single entry. Lookup and removal by a path in different case must also find the stored entry.

The test should pin down several things. It should check the count after adding a case-variant duplicate. It should check that with a capacity of 2, adding a third distinct file drops the oldest, and that GetFileList returns entries oldest first. It should check that GetIndex finds an entry whatever the case of the path. Finally, removing by a differently cased path should leave only the remaining file. The form tests separately check that a saved file appears last in the list and survives a restart.